The HTML-to-text decoder mishandles entities in two ways. It lowercases every named entity before decoding, so case-sensitive names such as capital-letter accented entities come out as the wrong character. When an ampersand does not start a real entity, the text after it comes back altered or wrongly consumed. The decoded text should keep such passages unchanged.

When the loop meets '&', it gathers the following characters into `entity` and passes them to `DecodeEntity`. Anything that is not numeric goes through `ToLower()` and then `WebUtility.HtmlDecode("&" + entity + ";")`. Entity names are case-sensitive, so lowercasing turns an uppercase entity into its lowercase twin. When the name is unknown, `HtmlDecode` hands back the same `&name;` string it was given. The caller takes that as a successful decode, appends it, and moves on past text that was never an entity, in lowercase form. The follow-on check on `nextEntity` has the same gap, because any non-empty result counts as a match. I will drop the lowercasing here and in every sibling decoder that has the same line.

The fix is to treat "decoder returned its own input" as "no entity". I record where the name starts. If the result equals `"&" + entity + ";"`, I append only '&' and set `index` to `entityStart - 1`. Then the loop's own increment resumes right after the ampersand, and the following characters are scanned as ordinary text and can still hold a real entity. The `nextDecoded` check gets the same guard.

Tests should pin down three cases. A bare '&' in prose must survive unchanged, with its following text in its original case. A case-sensitive uppercase entity must decode to the correct character. An entity that directly follows a stray '&' must still decode.